The carrier grid in the schedule view no longer builds against the current carrier model. Carrier rows should turn Lime while the carrier is running and White otherwise, with every refresh repainting every row. Until this is fixed the monitoring screen cannot be built or used.

Today each row added to dgvJig picks its colour by comparing car.State with E_CAR_STATE.TRANSPORT_FORWARD. That state name probably no longer exists in Fw.MODEL.Carrier. The other forms are being moved to E_CAR_STATE.RUN, which replaces the old Run, so the running state is the one worth highlighting. I'll compare against RUN and keep the Lime-or-White choice and the per-cell loop as they are. I'll also drop the unused Desmear.Fw.CLIENT using, since the other files are cleaning out stale namespaces in the same way. The comment above the colour choice still says TRANSPORT_FORWARD and needs to be updated to RUN so it doesn't mislead.

I'm not adding other states or a colour map. The grid only ever showed two colours, and any other state should keep falling back to White. A test should check that a carrier in RUN paints all cells of its row Lime, that any other state paints them White, and that a carrier going back from RUN to White is repainted on the next refresh.